The plane helpers for point-to-plane distance and for the line where two planes meet are hard to read and review. Their local variables have meaningless names, so it is not clear which vector is the point, which is the plane's point, which value is the dot product of the normals, or which coordinate ends up on the returned line. The parallel-planes error is also raised in a roundabout way. I want these functions to read clearly so the geometry can be checked by eye. Results, the parallel threshold and the exception type and message must stay exactly as they are.

Right now `distance` converts the point and `plane.planePoint` to vectors named `vector3d` and `vector3d2`. It returns the absolute dot product of their difference with `plane.normalisedNormal.Normalised`. `lineOfIntersection` stores the dot product of the two normals in `num`. It keeps the normalised cross product of the normals in `vector3d`. It builds a point called `item` from `plane1.planePoint` and a perpendicular projection onto `plane1.normalisedNormal`, and then snaps that point onto a line with `Lines.closestLinePointTo`, keeping the result as `i3DCoordinate`. When `Math.Abs(num) < 1.0 - 1E-09` it returns a `Line` through that point. Otherwise it creates an `ArgumentException("Planes are parallel")` in a temporary `ex` and throws it.

The only problem is readability, so I rename the locals by role: `pointVector` and `planePointVector` in `distance`, and `normalsDot`, `direction`, `basePoint` and `linePoint` in `lineOfIntersection`. I throw the exception directly. I am not rewriting the geometry or pulling it into helpers. A rename keeps every expression identical, including the `1E-09` tolerance and the strict less-than comparison, which makes it easy to confirm nothing moved. Whether the base-point construction gives a point that lies on both planes is a separate question. This work does not settle it, so it needs its own look. The hash-combining code elsewhere has the same `num` naming and gets the same treatment, renamed to `hash` with its arithmetic left unchanged.

Since behaviour must not change, tests should pin it down. For `distance`, they should cover a point on either side of the plane giving the same non-negative value, and a plane whose stored normal is not unit length still giving the true perpendicular distance. For `lineOfIntersection`, they should cover two non-parallel planes giving a line whose direction is the normalised cross product of the normals. Exactly parallel and anti-parallel normals should throw `ArgumentException` with the message "Planes are parallel". A case close to the `1E-09` boundary would guard the threshold.